Tests that exercise MVC/web pipeline code through the test HTTP context fail or misbehave. Today the context's User is null, and request input validation is not usable on the test request. The test doubles should behave like a real anonymous request so that such code paths run cleanly in tests.

The test context class overrides User as a plain auto-property with no initial value, so any code reading HttpContext.User.Identity gets a null reference. Authorization filters or helpers that check the identity probably hit that. I can set User to a GenericPrincipal wrapping a GenericIdentity with an empty name and no roles. That matches an unauthenticated user, which agrees with the test request reporting IsAuthenticated as false. Leaving it null and having each test assign a principal would spread setup across every test, so a default on the property is simpler, and tests can still replace it through the setter.

The test request class already overrides Unvalidated, IsLocal and IsAuthenticated. It does not override ValidateInput, so a call to it probably falls through to the base class, which I expect throws NotImplementedException. An empty override is enough, because the test request never needs real validation. A test should confirm that Identity is non-null and not authenticated by default, and that calling ValidateInput does not throw.